The print controller logic class has grown into one long file. It mixes the constructor and dependencies, a health ping and the print-service installer download with the token sign-in and print-job code. The sign-in flow and the job header helpers have almost no explanation. A reader cannot tell why an unknown user gets the same failure as a wrong password, why the secret changes on every sign-in, or which key types parse. I want the installer and setup code kept apart from the token and job logic, with the non-obvious behaviour documented, and nothing else changed.

Right now the one class holds everything. That covers the fields for the db context, user manager, data protector and print helper, plus a constructor that builds a protector named "PrintHubAuthHandler". It also has Ping returning 200 and GetPrintServiceInstaller, which lists the installer container, picks the newest zip by parsing the version after the first dash, and streams it with a Content-Length header. After all that come GetToken, TryParse, CreatePrintJobRequest and SetPrintJobHeaders. The installer download has nothing to do with authentication or job dispatch, but it sits in the same place.

I'll make the class partial and move the fields, constructor, Ping and GetPrintServiceInstaller into another part of the same class, so this part keeps only the token and job logic. Because the class is partial, the moved fields are still reachable from GetToken and the helpers, and public callers see the same type and members. Derived classes see the same virtual methods too. I prefer this to pulling the installer logic into a separate service. A separate service would change the constructor signature and dependency registration, and subclasses that override these virtual methods would break. The generic constraints have to agree on every part that declares them, so I'll copy them exactly.

The rest is documentation of behaviour that already exists. GetToken returns the same failure for an unknown username as for a wrong password, so the response doesn't say whether the name exists. Clients are keyed by MachineName: the first sign-in creates the record, and later sign-ins record the user in ChangeUser. Every sign-in writes a fresh Guid to ClientSecret, so any token issued earlier carries a secret that no longer matches. SaveChangesAsync runs before the TokenContents is built, so the token holds the secret that was actually stored. One thing easily missed is that LastConnection uses DateTime.Now, local server time, while the token's Created is UTC. I'll note that rather than change it here, since changing stored timestamps is a separate decision.

TryParse only understands Guid and int. Any other TKey returns false with a default result, which matches the KeyHelper pattern elsewhere, except that KeyHelper throws instead. CreatePrintJobRequest turns a null printer name into an empty string and a null document type into "Unknown". SetPrintJobHeaders writes through PrintJobRequest.ToDictionary, which sets an "X-" header for each non-null field. It has to run before the response body starts, because headers can't change after that. That ordering constraint is worth stating next to the method.

Nothing outside this class should need to change, but I still need to check that the other part compiles with the same using directives. GetPrintServiceInstaller relies on LINQ, Version and the DTO namespace. I should also check that no two parts declare the same member.

Tests should show that behaviour is unchanged. The installer endpoint should still return 404 with "No Print Installer MSI Container Specified" when no container is configured, and still pick the highest-versioned zip. GetToken should give the same failure for an unknown user and a bad password, and should rotate ClientSecret on every call so the secret in an older token no longer matches. It should also update Version from the X-Version header. TryParse should return false for an unsupported key type. SetPrintJobHeaders should write X-prefixed headers and skip null values.